In Fusion, a dancer whose list of dance sequences is shorter than the others can be handed a move index from the shared manager that is past the end of its own list. The list lookup then throws and the dance breaks. Every dancer should keep dancing and map any shared index onto one of its own moves.

GemsonaScript takes fusionGameManager.NroMove in startDancing and fusionGameManager.NextMove in Update, once the current sequence finishes. It uses each value directly as an index into danceSequences. The doc comment already warns that the index must stay below danceSequences.Count. The manager draws these indices from one dancer's list, but the dancers differ. Quartz has move1, move2 and two fusion sequences, while Pearl and Ruby each have only move1. So Pearl or Ruby can get an index of 1 or more and throw.

I could clamp the index, or ask the manager for an index per dancer. Wrapping with modulo danceSequences.Count is the simplest choice. It keeps the shared timing, and every dancer still cycles through its own moves. A dancer with a single sequence always plays that one. I'm assuming each list has at least one entry, since an empty list would divide by zero. I'll update the doc comment to match. A test should run the Fusion scene past several move changes with the single-move dancers and check that nothing throws.